AsyncAwaitHelper holds onto a Dispatcher it never uses and keeps an HourGlassText value that nothing displays, because the hourglass methods do no real work. This dead state misleads readers into thinking the helper marshals to the UI thread or shows text. It should be removed while keeping the helper's existing public methods callable.

Right now the constructor stores the passed Dispatcher in a public Dispatcher property with a private setter. ShowHourGlass, ChangeHourGlassText and HideHourGlass only assign or clear a public HourGlassText property. ChangeHourGlassText also returns true, and no hourglass is ever shown. Nothing in these methods reads either property, so both are state that nothing uses. I plan to drop both properties and turn the hourglass methods into bodies that do nothing. I am keeping the signatures and the constructor parameter, so callers that still pass a dispatcher or call these methods keep compiling. ChangeHourGlassText still returns true.

The dispatcher field suggests marshalling onto the UI thread, but I am not adding that. Other code probably reads Dispatcher or HourGlassText, since both are public, so I need to search the project and fix those references. That is likely where the other file changes come in. A test should check that construction with any dispatcher, including null, works. It should also check that the hourglass calls have no side effects and that ChangeHourGlassText returns true.